Several unmanaged entry points in Module1 still carry opaque short names: aaq, aas, aav, aax and adq. The capacity-reserving code for the slot vector and the string/cell vector calls them, and so does SolverNuSolve. A reader cannot tell which one raises the length error, which allocates storage, or which runs the base solver without tracing each call. Please give these imports descriptive names that say what they do, and bring the call sites and the SolverNuSolve doc comment in line. Behaviour, signatures and calling conventions must stay exactly as they are.

Right now Module1 declares five DllImport externs whose names carry no meaning. In the slot-vector reserve path, when 142860u is less than _Capacity the code calls aaq. It then calls aas on the NativeSlot pointer and the capacity, and stores the returned data* as first, last and end-of-capacity (buffer plus count times 30064). The cell-vector reserve path has the same shape. It calls aav when 153391689u is less than _Capacity, then aax, and uses a stride of 28. SolverNuSolve writes si at offset 88 and calls adq with the Solver-cast pointer and the full argument list. Its doc comment also refers to adq by that name.

The trouble is only readability. The surrounding comments already say what these calls mean: a max-size check before allocation, and a reservation that leaves first equal to last. But the call sites themselves tell a reader nothing. So aaq becomes VectorLengthError and aav becomes StringVectorLengthError, matching the "VectorMaxSize" and "StringVectorMaxSize" wording in the nearby comments. aas becomes SlotAllocate and aax becomes CellAllocate, matching SlotMaxSize and CellMaxSize and the NativeSlot/NativeCell parameter types. adq becomes SolverSolve, because its first parameter is Solver*, it takes the full libsvm-style Solve argument list, and the Solver_NU wrapper forwards to it.

I considered leaving the externs alone and adding managed wrappers with good names. That would keep two names for each entry point and add an extra call hop for no benefit. Renaming the declarations themselves is simpler. It works because every import uses EntryPoint = "?" with ExactSpelling = true, so the managed method name does not decide what gets bound. Each attribute block stays exactly as it is: ThisCall for SolverSolve, SlotAllocate and CellAllocate, Cdecl for the two error functions, SetLastError, SuppressUnmanagedCodeSecurity and MethodImplOptions.Unmanaged. Parameter lists and return types also stay as they are, including data* and NativeTypes.NativeResource*.

The main risk is other callers. These are internal statics on a partial class, so other files holding the rest of Module1, or other types in the assembly, may call aaq, aas, aav, aax or adq. I need to search the whole project for each old identifier and update every use, or the build breaks. I also need to check that none of the new names collides with an existing member of Module1. SolverSolve in particular could already exist as a managed method, and two methods with the same signature would conflict. The SolverNuSolve summary has to say SolverSolve so the comment and the code agree.

There are no new edge cases in the logic. The capacity comparisons against 142860u and 153391689u stay the same. The stores at offsets 4, 8 and 12 stay the same. The offset-88 write of si before the solver call stays the same. The only thing that changes is which identifier each call site resolves to.

For testing, the project has to compile with no leftover references to the old names. A behavioural check would then reserve a slot vector and a cell vector with small capacities. It should confirm first equals last and that end minus first equals capacity times the element size (30064 and 28 respectively). A capacity just above each bound should still reach the length-error path. Finally, a nu-SVM training run should produce the same model as before, which shows SolverSolve still forwards to the same native solver.